The presenter navigation tests build their own imitation of the presenter's slide strip and slide card before every run. They also look up the NGUI camera by its path "UI Root/Camera" to aim the mouse. This hand-built setup drifts from the real scene the presenter runs in, so the tests can pass against a scene that no longer matches the app. The navigation and tooltip tests should run against the shared real CA scene and its own slide card prefab, adding only the editing parts each test needs.

Right now each navigation test calls Scene(), then Slides() to build the strip and the card, then NavigationBar(). The tooltip test then adds Presenter_SlideTooltip, the dial, the icon and Presenter_TransitionFeedback to an object at the path "Slide". Rest() finds "UI Root/Camera", takes its Camera and calls WorldToScreenPoint to get the mouse point. The base class PresenterScene is being moved onto the shared SceneTest. Its comment now says the presenter, the strip, the card prefab at Prefabs/Slide, the quiz HUD, the landmarks and the tool buttons all belong to the scene. So Slides() has no job left, and the old "Slide" path no longer points at the card.

I am dropping the Slides() calls and moving every tooltip and feedback addition to Prefabs/Slide. I point the Dial and Icon references at Prefabs/Slide/Dial and Prefabs/Slide/Icon. That way the parts go into the prefab the presenter copies when ClickOnMakeNewSlide creates a card. Adding them to a separate object would miss the new card. The tooltip prefab itself stays built by the test. In Rest() I swap the manual camera lookup for OnScreen with UICam, as LabelMatchTests does. That keeps one helper that knows where the NGUI camera lives and doesn't tie the test to a path. I keep NavigationBar(), because the new scene comment doesn't list the navigation bar. I should still check whether the scene already provides it.

The tests should still prove that clicking to make a new slide gives a card carrying the tooltip and the transition feedback. They should also prove that resting the mouse over an NGUI object, found through UICam, shows the tooltip.